The helper that returns a copy of a font at a new size is tied to a form instance, although it only builds a new Font from an existing one. Other code should be able to reuse it without a form instance, with labels looking unchanged.

In the loop that builds the production status labels, each entry of Lbl_statuts_prod gets white text, a fixed single border, a 40 by 22 size and a font from this.ChangeFontSize(existing font, 12F). The helper probably depends on nothing in the form beyond its arguments, so I am turning it into a static member that other code can share. C# rejects reaching a static member through an instance reference, so every call written as this.ChangeFontSize stops compiling. Here I call it by its bare name, which resolves to the static method from inside the class.

The arguments stay the same: the label's current Font and 12F. The resulting font and the label layout should therefore not change. I still need to search the rest of the project for other calls that go through this., and for calls from outside the class that need the class name. A check should confirm that the labels still come out at 12 point with the same font family as before.